When a button cell in the image-button column is edited twice before the user leaves it, its right padding does not go back to normal. Afterwards the cell text stays pushed away from the right edge. Clicking the leftmost few pixels of the drawn button image also does nothing, because only part of the image raises ButtonClick. Leaving a cell should restore the padding it had before editing, and a click anywhere on the visible image should raise ButtonClick.

Right now InitializeEditingControl copies base.Style.Padding into originalPadding every time editing starts, then widens the right side by ButtonAreaWidth(). OnLeave puts originalPadding back. If BeginEdit runs a second time before OnLeave, the copy is taken from padding that is already widened. OnLeave then "restores" the widened value, and each further edit adds another ButtonAreaWidth(). I'll make originalPadding a nullable Padding and only capture it when it is null. The widened padding is always computed from that saved value, so a second edit doesn't stack the width. OnLeave restores the value only if one was saved, then clears it so the next edit captures fresh. I prefer this to subtracting ButtonAreaWidth() in OnLeave. That width is only the 3-pixel margin until the first Paint, so it can differ between entering and leaving, and subtraction would drift.

The hit test in OnMouseClick compares e.X against OwningColumn.Width - imageWidth. The image is drawn starting ButtonAreaWidth() from the right edge, which probably includes ButtonMargin. So with a 100-pixel column and a 16-pixel image, clicks from 81 to 83 miss. Using ButtonAreaWidth() makes the click region match the drawn image, and I'll update the comment. The test should add the column to a shown form and run BeginEdit and EndEdit twice on the button cell. Then it moves CurrentCell to another cell and asserts that cell.Style.Padding.Right is 0.